When the hero turns around after firing, shots already in flight change with him. A bullet reverses direction, and the fan-out children of the spread shot swing to the other side. A fired shot should keep the direction it was launched in, whatever the hero does afterwards.

The fan-out children of the spread bullet pick which side to fan toward by reading Bullet._bullet.player.localScale.x. They check it against exactly 2 for player 1 and exactly -2 for player 2. The parent Bullet steers its own motion from the player's scale in the same way. So both read the hero's current facing every frame, not the facing at the moment of the shot. Turning after firing flips the bullet's travel and can stop or redirect the children's fan. The exact equality checks also fail for any scale other than ±2.

Bullet is moving to its own transform.localScale, which it gets when fired. The children should therefore read transform.parent.localScale.x and test only the sign. I am not storing a separate direction field, because the parent's scale already carries the facing and the children sit under it. I still need to check that OnEnable really sets that scale each time a pooled bullet is reused.

The tests should pin down two cases. First, a left-facing shot keeps moving left after the hero turns right. Second, a spread shot fired left still fans out to the left of the bullet after the turn.